The shared enums in jaltaRen.Common lack several values the services already need. There is no typed way to say where a callback request came from. A priority for callbacks waiting over thirty minutes is missing, as are an abandoned-call reason and the announce, conference, record and stop monitor modes. Other code needs these to build against consistent definitions.

Today the common enums stop short of what the callback and monitoring code expects. A callback request's origin is kept as a raw byte in its Type, and no enum gives names to client, early in-queue offer, requeue or voice-mail-on-abandon. CallbackRequestPriority runs from HIGH through LOW = 10, plus Two = 2, which the routing service uses for abandoned-call callbacks. It has no level for requests older than thirty minutes. The reason list ends at Failed = 161. The monitor modes stop at SpySendFull = 17.

I'll add a byte-backed CallbackRequestType with Client = 0 through VWM = 3, so it maps directly onto the stored byte. Every other addition continues its existing numbering: GreaterThanThirtyMins = 11, AbandonedCall = 162, and AnnounceOnly through Stop as 18 to 21. That leaves current persisted or wire values unchanged. Callers elsewhere are being moved to matching names, and their call sites still need a look. A test should pin the numeric values, since they are stored and exchanged.